The print graphics dialog does not work when the application runs on Mono. Opening it fails at once, because Mono's printer settings cannot hand out native printer handles. Even where the dialog itself runs, turning its result into our own result fails, because the dialog's result members are no longer named like ours. Print, Apply and Cancel should all come back correctly. On Mono the dialog should simply open without the printer's current settings. An unexpected result should be reported as an error, not thrown as an exception. Quantitation users on Mono cannot print plots until this works.

Right now the dialog setup fills dlg.hDevMode and dlg.hDevNames from printerSettings.GetHdevmode() and GetHdevnames(). When the dialog returns OK, the code copies both back with SetHdevmode and SetHdevnames before the finally block frees them. On Mono those getters throw NotImplementedException, so the dialog never opens. I catch that exception around the two calls and leave both handles unset, so the dialog runs without a preloaded printer. On return I copy the handles back only when dlg.hDevMode is not IntPtr.Zero. That skips the setters that probably fail on Mono too, and it keeps the DEVMODE/DEVNAMES pair together. I still need to check that the finally block copes with zero handles; freeing a null global handle is probably harmless, but I want to confirm it.

The return value is built today with Enum.Parse on ret.ToString(). That only works if both enums share member names. The CustomDialogs result uses IDOK, IDAPPLY and IDCANCEL, while ours uses Print, Apply, Cancel and Error, so a parse by name would throw. I could rename members to make them match, but our enum is part of the return type, and renaming the other one would tie two vocabularies together again. An explicit mapping is clearer. It sends IDOK to Print, IDAPPLY to Apply and IDCANCEL to Cancel, and anything else to Error instead of throwing. Swapping the parse for a numeric cast would be no better, since nothing guarantees that the values line up.

The zoom-flag handling and the unit conversion of width and height stay as they are. Tests should pin down each mapping, including that an unrecognised result gives Error. They should also check that a printer settings object whose handle getters throw NotImplementedException does not stop the dialog from opening, and that with zero handles nothing is copied back into printerSettings.